The grid-selection code in this form names its grid variable `obj`. This covers the helper that records and untick rows in the clicked grid, the helper that clears a whole grid, and the cell-click handler that works out which tool grid was clicked. `obj` says nothing about what it holds, and because these methods are full of row, column and cell access, the code is harder to read than it should be. Please give that variable a descriptive name wherever it appears in these three places. Nothing about how ticking, unticking or tool selection behaves should change.

Three places use the name `obj` today. `selectCurRow` takes a `DataGridView obj` and, when the click lands on a checkbox cell with non-negative row and column indices, stores the grid in `selectDataGridView`, records `RowIndex` and `ColumnIndex`, and sets every other row's cell in that column to false. `setOtherRowfalse` takes a `DataGridView obj` and sets the last column of every row to false. The click handler casts `sender` into a local `DataGridView obj`, compares its `Name` against each designer name to set `Toolmode` from 1 to 7, calls `selectCurRow` on it, and clears the other six grids.

Nothing is broken. The need is readability. In these methods the variable sits inside expressions like `obj.Rows[i].Cells[obj.ColumnCount - 1].Value`, where a generic name hides that the code is walking a grid. It is also the `sender` cast, and `object sender` is already the loose type in that handler, so `obj` reads like a leftover of that loose typing rather than the concrete grid it has become.

I am choosing `dataGridView` because it matches the type and fits the existing naming of the fields it sits next to, such as `dataGridView_ISR18V30P` and `dataGridView_EXACTNFC`. I considered something shorter like `grid`, but `dataGridView` keeps the code in line with the designer-generated names around it. I also considered reworking the seven near-identical branches of the click handler into a lookup from grid to `Toolmode`. That would change structure and risk behaviour, and the task asks only for a clearer name, so I will leave the branch layout, the `Name` string comparisons and the last-column assumption in `setOtherRowfalse` exactly as they are.

The main risk with this name is a clash. C# is case-sensitive, so the lowercase `dataGridView` does not collide with the `DataGridView` type. However, if the form already has a field called exactly `dataGridView`, the parameter and the handler local would shadow it. I still need to check the rest of the class for such a member. The existing fields I know of all carry a suffix, so probably there is none. Within each method, every occurrence of `obj` must change together, including the `Columns[selectColumnIndex]` check, the loop bound `Rows.Count`, the `ColumnCount - 1` index, the assignment to `selectDataGridView`, and the arguments passed to `selectCurRow` in all seven branches. Missing one would fail to compile rather than misbehave, which makes the edit easy to verify.

Nothing else should need to change. The names of the parameters of `selectCurRow` and `setOtherRowfalse` are private to those methods. Callers pass arguments by position, and the handler is the only caller I know of. The handler's signature stays the same, so its wiring in the designer is unaffected. The doc comments above these methods talk about grids, rows and ticks in general terms and do not mention `obj`, so they stay as they are.

Since the behaviour is meant to be identical, a test should pin down the existing behaviour. Clicking a tick cell in one grid should leave only that row ticked in that grid and clear all ticks in the other six grids. `Toolmode` should get the value matching the clicked grid. `selectDataGridView`, `RowIndex` and `ColumnIndex` should reflect the click. A click with row or column index -1, or on a non-checkbox column, should record nothing in `selectCurRow`.